The table tests never cover the end of a round. Nothing checks that a round-result message moves the game into its ready-for-next-round state. Nothing checks that the clearing box appears with the right player names and money, that the winner and losers show happy and sad faces, that the result is logged to chat, or that the win sound plays. Nothing checks that pressing continue sends the ready request and hides the box. Regressions in this flow would go unnoticed.

The existing tests in TableTests drive a table with Table.Playing, feed server messages through Client.Receive, and then assert on scene objects and on the view models under main.GameView. There is no test for the round-end message, the 302/127 GameSquare. The result string packs one entry per seat: a number, a money delta, and a W or L flag. Some entries also carry extra card codes after a comma, with backticks between codes. I want a test that feeds such a result, waits a fixed number of frames, and checks that StateCurrect becomes StateReadyNextRound.

The test should check specific outcomes. The UI_Gameclearingbox panel's alpha is 1. Seat 1's name label reads "Right". Seat 0's money label reads "300". Seat 0's role state is Happiness and seat 2's is Sad. A chat line contains "Me : 300". The OtherSound clip is named "Win". Clicking jixuButton should send 301/54 and bring the panel alpha back to 0. The comment about seat 1 rejoining during play is worth keeping, because a join that is held until the round ends is an edge case this flow should tolerate.

The end-of-round views probably look up more children under UI_ControllerPanel than the scene harness currently creates, namely the meirirenwuBG task widgets. So the harness Hold call needs those paths, and it needs to be rooted under "UI Root/UI_ControllerPanel". I also call Dump() in the test so the scene can be inspected if an assertion fails.